The purchase receipt (POInStock) tests and the purchase return notice (POInStockBack) tests each carry their own copy of the same state-transition check. That check runs approve, close, reopen, unapprove, void and unvoid in turn. After each step it records the checker, closer and voider held in the main table and shown on the form, and whether the stamp is visible. The two copies differ only in the table they query, so any fix or extension has to be made twice. I want one shared check that both test classes use, with the same steps and the same expected results.

Right now the test in POInStockTests shows the bill by setting BillOld.omodel.HInterID and calling Sub_ShowBill. It then walks a fixed array of menu item names: "sh", 关闭, 反关闭, "qsh", 作废 and 撤销作废. After each click it reads HChecker, HCloseMan and HDeleteMan for the HInterID from Cg_POInStockBillMain, and appends a string built from those values plus the text of txtHChecker, txtHCloseMan and txtHDeleteMan and pic1.Visible. The return-notice test has the identical loop, differing only in the table name, Cg_POInStockBackBillMain. The duplication is the problem, not the behaviour.

I'll move the loop into an internal static helper inside the existing "辅助（退料通知单的测试也用）" region, which already holds shared helpers such as Ctl<T>. The helper takes the form, the main-table name and the ID, and returns the list of state strings. I'm keeping the assertion in each test rather than moving it into the helper. That keeps the expected sequence visible where the test reads, and leaves room for a bill type whose transitions differ. The helper takes a plain Form and fetches controls by name through Ctl<Control>, so it doesn't depend on either concrete form type. It does assume both forms name their menu items and controls the same way, which both tests already rely on today.

The table name is concatenated into the SQL, as the original loops did. It is a hard-coded test constant, so nothing new is introduced there. The helper must stay internal and static so the return-notice test class can call it as POInStockTests.StateSteps. Showing the bill stays in each test, so the helper starts from whatever state the caller has loaded. Both tests keep asserting exactly the same six-element list as before. Passing them unchanged is what shows the refactor preserved behaviour.